When the background work in this form fails, the form simply closes and the user never learns that something went wrong. The error from the work should be shown to the user before the form closes, so a failure is not mistaken for success.

Right now the form starts Worker with Task.Factory.StartNew on a thread-pool thread. Its continuation is scheduled on the UI synchronization context and only calls Close(). So whether Worker finishes or throws, the form closes the same way. The task's exception is never observed, and the user gets no sign of a failure. The existing comment even says the exception is not rethrown. I don't want to rethrow inside the continuation, because that would just surface as an unobserved or unhandled exception on the UI thread.

Instead, the continuation can check t.IsFaulted and show t.Exception.InnerException.Message in a MessageBox before closing. It runs on the UI thread, so the MessageBox is fine there. Close still runs in both cases. The comment should say that a fault is shown first. Other forms around this one seem to be moving to the same pattern of reporting a failed write. A test should pin down that a throwing Worker produces a message and the form still closes.